Ice and infection obstacles sometimes pick the wrong bubble when spreading. The probe that looks for the next bubble reaches into neighbouring cells, so it can grab an adjacent bubble and freeze or infect the wrong target. Spreading should hit only the bubble at the intended grid position.

In StartInfection, ObstacleIce steps downward in a zigzag. It offsets the start position by ±0.25 horizontally and by -0.45·i vertically, then calls Physics.OverlapSphere with a 0.15 radius. It then takes only tmp[0] and checks its "bubble" tag and DropTest component. With bubbles spaced this closely, a 0.15 sphere can overlap the collider of a neighbouring bubble. When more than one collider comes back, tmp[0] is not guaranteed to be the one centred on the probe point, so the chain can follow or stop on the wrong bubble.

I'll shrink the radius to 0.01 so the query acts as a point probe at the computed cell centre. The same change goes into ObstacleInfect, whose random-direction probe uses the same 0.15 sphere and the same tmp[0] logic. Sorting the results by distance is the alternative, but it is heavier and adds nothing if the probe only ever hits one collider. One edge case: if bubbles are not snapped exactly to those offsets, a tiny sphere could miss them entirely. I should confirm the grid spacing matches the offsets. A test should check that, with neighbours present, only the bubble directly below or at the chosen direction is affected.